The Info window for a selected track mark lists the wrong data for routes that pass that mark. If the track is the last one a route recorded, the route is not listed correctly: the time is lost, or the window fails. The "next track" column can also show part of a name, or the wrong name. A recorded route that is saved and loaded again can lose its last track or time. Every pass of a route over the mark should be listed with its position, its time and the correct next track, or an empty next track after the last one.

In the Button17 handler, each route's column 6 is walked comma by comma until the position of the cut text is passed. This gives idx, the track's place in the list. Column 7 is then walked in the same way to take the time at that place. Both loops stop when InStr finds no more commas. The routine that builds columns 6 and 7 joins entries with commas between them, so the last entry has no trailing comma. Both loops therefore never see the final track or its time. Column 7 falls back to the last time it read.

There is a second fault. Inside the first loop, the next-track text is taken as Substring(0, p2 - 1) of the remainder after the cut. That length belongs to the entry just passed, not to the next one. When the names differ in length, it returns a fragment or runs past the text. This happens when the matched track is last and the remainder is empty, which can throw. That loop also reuses p2. The name is declared next to p1 for the whole handler, so it is probably needed elsewhere. I'll give the comma searches their own p3 so they do not change it.

I could add special cases for an unterminated last entry in every reader. The comment on the column 7 loop already calls both columns comma-terminated lists, though. So I'll make the writer end every entry with a comma, and the readers can stay as they are. For the next track I'll take Split(","c)(0) of the remainder. This gives the name up to the next comma, or an empty string after the last entry, with no length arithmetic. Older saved files without the trailing comma will still drop their last entry here. Any other reader of these columns still needs a check that it accepts the trailing comma.

Tests should cover a route that passes the same track twice, the second time as its last track. Each pass should be listed with its position, its time and the right next track, with an empty next track after the last one. A second route with a different spacing should show the next track correctly. The recording test should expect "G1,G2,G3,". After a save and load, the tracks and times should come back whole. A later run that is not recorded should leave them unchanged.